The comparative results report fails when its two chosen questions have different numbers of answers. It should still show both questions side by side, with the extra rows of the shorter question left empty, so that users can compare any pair of multiple-choice questions.

The comparative report probably walks both questions' Answers lists up to the length of the longer one and indexes into each. Answers is a plain List(Of TTAnswer), so reading past the end of the shorter list throws ArgumentOutOfRangeException. I want an index past the end to yield Nothing, and the report would then print empty cells for that side. Guarding every index in the report is one option. I prefer to put the rule in the collection itself: a TTAnswerList subclass whose default Item shadows the base one and returns Nothing out of range. The setter keeps the normal bounds checks. Because Shadows only applies through the static type, ITTMultiChoiceQuestion.Answers, MultiChoiceQuestion and TTVersionedMultiChoiceQuestion must all expose TTAnswerList. The versioned question should wrap its mapped answers in one.

A test should pin down the side-by-side output for the session's first two questions, where the second is true/false and has only two answers. The third row should show "0% 0" for the first question and dashes for the missing side. The totals row follows. Whether the report really renders a Nothing answer as dashes still needs a look.